Casting a Java object that does not implement IntrinsicPaddingDrawable to IIntrinsicPaddingDrawable, for example with JavaCast on the MaterialProgressBar itself, should fail right away with an InvalidCastException. It should not hand back a wrapper that breaks later, when one of its methods is called.

Right now the IIntrinsicPaddingDrawableInvoker constructor passes the handle straight to the base constructor. It never checks the object. So JavaCast<IIntrinsicPaddingDrawable> on something like the progress bar view probably gives back an invoker whose method IDs don't match the real Java class, and the failure only shows up when UseIntrinsicPadding is used. I want the check to happen when the invoker is built. The constructor has to call base, so I can't run code before that call. Instead I'll route the handle through a small static Validate helper inside the base call. The helper uses JNIEnv.IsInstanceOf against the class_ref that is already cached. If the check fails, it throws an InvalidCastException that names both the runtime class (from JNIEnv.GetClassNameFromInstance) and the Java interface name.

I'll add a line to the existing CastingToAnInterfaceTheDrawableLacksThrows test: bar.JavaCast<IIntrinsicPaddingDrawable>() must throw. The current-drawable cast must still succeed and report UseIntrinsicPadding as true. The IShowBackgroundDrawable invoker probably needs the same check already; I still need to look at that.